Several COM interop wrappers declare their type-library flags as bare numbers such as 11, 2 or 4304. A reader can't tell what those numbers mean without decoding bits by hand. Each should state its flags by name and keep exactly the same value, so the type library match is unaffected.

This coclass wrapper currently passes a cast Int16 of 11 to TypeLibTypeAttribute. Its members dispatch by id, so the attribute has to agree with the native type library. Nothing is broken today, but the number is hard to read. Decoded, 11 is FAppObject | FCanCreate | FPreDeclId. I'll write it that way using the TypeLibTypeFlags overload, since the resulting Value is the same. I could keep the number and explain it in a comment, as the _cNemo_BSP summary does with 4304, but comments like that drift. I'll reword that summary too so it no longer cites the raw number.

The same conversion applies elsewhere. The coclasses using 2 become FCanCreate. The interfaces using 4304 become FHidden | FDual | FNonExtensible | FDispatchable. The main edge case is arithmetic: each OR of flags must add up to exactly the old number. A test should reflect over the NemoXengine wrapper types and assert that each TypeLibTypeAttribute.Value still equals its previous numeric value.